The access-type enumeration used for document security now names its members Read, Write, Execute and All, but the document security proxy still refers to the old Full and Admin members, so it no longer builds. It should use the new names and keep granting documents without a publication-place restriction unrestricted access.

The enumerations across the service layer are being renamed. In related code, Modify and Edit become Write, Delete becomes Execute, and Implicit becomes All. In this proxy, when a document has no publication place to check against, the code sets document.CurrentUserAccess to AccessType.Full and returns true, in two places. Full expresses "everything," so All is the direct match. In SaveMetaDocument, after the inner proxy saves, HasAccess is called with AccessType.Admin and its boolean result is ignored. The call appears to exist for its side effect of filling CurrentUserAccess from the gateway. Admin has no counterpart in the new names, so I pass All, which keeps the call about the broadest right.

The gateway path computes (CurrentUserAccess & accessType) == accessType, so a composite All would only return true when every bit is held. That is harmless here because the result is discarded, but the unrestricted branch's semantics need to stay unchanged. A test should check that an unrestricted document ends up with All, and that SaveMetaDocument still returns the saved document with CurrentUserAccess populated.